When an environment's database cannot be locked, both open paths report only AlreadyOpen or Failed. Callers cannot tell whether another instance of this app was brought forward or whether something else holds the lock. That matters for what the user is told. The results should say exactly which case happened.

Both places that take the database lock behave the same way when lockHandle comes back null. They map DatabaseLockResult.AlreadyOpen to EnvironmentOpenResult.AlreadyOpen and every other outcome to EnvironmentOpenResult.Failed. "AlreadyOpen" does not say what happened next, probably that a running instance was activated. "Failed" lumps a lock held by some other party together with real failures. The caller then cannot pick a fitting message or decide whether to exit quietly. I am replacing these with ActivatedRunningInstance and HeldByOther in both branches, so the two entry points stay consistent. The rest of each method is unchanged, including the release of the old lock only after the new one is held.

The enum itself needs these members, and the old AlreadyOpen and Failed members may need removing. Every switch or comparison on them across callers and UI text still needs a look. I also have to check whether "Failed" was still reachable for non-lock errors before mapping everything else to HeldByOther. Tests should pin down that each lock outcome maps to the intended result on both paths, and that the existing DatabaseLock stays untouched when locking fails.